The category editor in the ingest controller no longer builds against the current database wrapper and colour helper. The wrapper's Insert, Update and Delete now hand back their result through an out argument rather than a ref one. TorvoLinSystemColors is now imported as a static type rather than as a namespace. The RenlaNix.TorvoLinManager import also needs to go. The file should compile again with saving categories behaving exactly as before, so that the ingest controller can ship with the rest of the solution.

Right now the save routine passes ID by ref to db.Insert and db.Update for each grid row, and passes id by ref to db.Delete for the cleanup query. It also imports RenlaNix.TorvoLinSystemColors and RenlaNix.TorvoLinManager as namespaces. Those calls now take out parameters, and C# will not accept ref where out is declared, so every call site in this file has to switch. Other callers of the same wrapper are being moved to out at the same time, so I follow that convention. I won't add a ref overload to the wrapper, because that would keep two shapes of the same API alive. The colour members are reached unqualified, which probably means TorvoLinSystemColors is a static class, so a using static directive fits. I still need to check that nothing here depends on RenlaNix.TorvoLinManager before I drop that import.

With out, the callee must assign ID and id even when it fails, and the values the locals held before the call are no longer read. Nothing in the visible logic depended on them anyway. The decision logic stays the same. A row enters arrCategoryId only when its insert or update returns TorvoLinReturnCode.General.Default.OK, so a failed update still counts as removed. The DELETE still runs only when no asset uses a removed category.

A test should confirm the project builds. It should check that a new row is inserted, that an edited row's Tag id is kept, that a failed update leads to that category being treated as deleted, and that the delete is skipped when the usage count query fails.